The monitor project no longer builds: a form that shows a remote's transfer log refers to the media-remote transfer log and device types by a short `Device.` path, which no longer resolves. The form needs to compile again and keep behaving as before.

Inside namespace Calbelia.StreamPoint.Monitor, this form types m_transferLog as Device.MediaRemote.ITransferLog. In the constructor it casts m_device.ClientLayer to Device.MediaRemote.IMediaRemoteDevice to read TransferLog. The monitor now has its own Calbelia.StreamPoint.Monitor.Device namespace, where PromptForm lives. C# looks up a leading `Device` in the nearest enclosing namespace first, so both names probably bind to that namespace now. It has no MediaRemote member, so the lookup fails instead of reaching Calbelia.StreamPoint.Device.

I'll qualify both names as StreamPoint.Device.MediaRemote. That binds through Calbelia and is the smallest fix. I could rename the new monitor namespace instead, but other new forms and MainForm already use it. A `global::` prefix or a using alias would also work, but they are noisier for two references. Other files in this namespace that use the short `Device.` form probably need the same fix. Behaviour stays the same: an `as` cast that yields null still throws NullReferenceException, as the comment says. The check that matters is that the project compiles and the form still picks up the transfer log.